Every data class in GaltaVia.Data.Structure (Plu, Group, Nation, Origin, Symbol and the rest) carries its own copy of the same sub-data field and its getter and setter. Each new record type repeats this copy and can drift from the others. The shared part should live in one place, and each class should only say which data-type flag it reports.

Today Plu implements IData directly. It keeps a private m_nSubData and has a GetSubData/SetSubData pair next to GetCode, which returns FLAG_FOR_PLU_DATA. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Currency, Picture and Dt_ingredient have the same copy. Only the GetCode return value differs between them. I want one abstract base that implements IData, owns the sub-data storage and accessors, and leaves GetCode abstract so each record still has to supply its flag.

I prefer an abstract class to a default interface method because the sub-data needs storage, and an interface can't hold an instance field. Plu then only overrides GetCode, and its public fields stay where they are. Callers that go through IData see the same members. Sub-data still defaults to 0, as the unset int field did before. Other IData implementers in the project probably need the same switch, so they still need a look. A test should check that GetCode still returns the PLU flag and that a value set with SetSubData comes back from GetSubData.